After the player dies and respawns, their health is computed from a stale maximum and may lack proper regeneration. Respawn health should be based on the current level's hit points with normal regeneration restored. Separately, the quit handler stays subscribed after the save system is disposed.

In the respawn path, the code sends the death event, fetches the respawn settings, and sets health to respawn.Health times _playerStatus.Health.Maximum. Nothing resets Maximum or Regenerate first. Whatever modified them before death, probably effects or status changes, carries over into the new life. The respawn fraction then applies to a wrong maximum. My fix is to set Maximum from _levels.Levels[_playerJson.Level].HitPoints and Regenerate from _healthRegenerationSettings.GetAmountRegeneration(-1) right before the health calculation. I pass -1 on the assumption that it means the default, unmodified rate. I still need to check that reading of the argument, and check that indexing by _playerJson.Level matches how levels are indexed elsewhere.

In the disposal code, Save runs and the _unLoadLevel and _pause listeners are removed. The static SurvivalInstaller.OnQuit subscription is never removed, so a disposed instance could still react to a quit and save again. I'll unsubscribe SurvivalInstallerOnOnQuit there too. A test should confirm that respawn health equals the respawn fraction of the level's HitPoints even after Maximum was altered before death. It should also confirm that firing OnQuit after disposal does nothing.